The mobile login screen does not check whether the device can receive notifications, so care workers may miss shift and alert messages without knowing why. When the login page opens, the app should check this and ask the user to enable notifications if they are off.

Today the Mobile_Login constructor calls InitializeComponent and then wires up a tap gesture that hides Labelcounter. Nothing on the login path looks at notification status. I plan to call CheckAndRequestNotificationService right after InitializeComponent, so the check runs as soon as the page exists and before any gesture wiring. The constructor is synchronous, so if that method is async it runs fire-and-forget. It must therefore catch and report its own exceptions, probably through the same Segment tracking used elsewhere, rather than let them escape. The request it sends probably uses a model from Garsania.Models.RequestJSON, so I import that namespace. While I'm in the file, I drop usings it no longer needs: Client, Models.Mobile, Views.Cruiser.Home and Views.Home.

On edge cases: if notifications are already enabled, the user should see no prompt. If the user refuses, login must still work. The page is probably rebuilt after logout, so the check should not nag on every visit. A test should confirm that building the page triggers exactly one check, that no prompt appears when notifications are already enabled, and that a refusal or a failed check does not block login.